A visitor whose "theme" cookie holds a non-integer value, whether tampered, stale or from an older format, makes the theme mode lookup throw, which breaks the request. A bad cookie should be treated like "no preference" and fall back to the normal default.

The mode getter returns early when there is no HttpContext. Otherwise it reads the "theme" cookie when it is present and passes it straight to int.Parse, with a null value coalesced to "0". Anything that is not an integer therefore raises an exception from what should be a harmless display preference. After that, if the theme does not have DetectDarkMode enabled and the value is 0, the mode is forced to 1.

I'll switch to int.TryParse writing into retVal. On failure it sets the out value to 0, so an unparseable cookie lands on exactly the same path as an explicit "0". That means the existing DetectDarkMode fallback applies to it unchanged. I prefer this to wrapping int.Parse in a try/catch because it is shorter and avoids exception cost on every request that carries a bad cookie. I'll update the comment to match. Whether integers outside the expected mode range need clamping is a separate question I should look at elsewhere. Tests should cover three things. A cookie like "abc" should yield 1 when DetectDarkMode is off and 0 when it is on. A valid value such as "2" should still come through. A missing cookie should behave as before.